In the progress snapshot reader, a summarised bracket and its standing node have the same id. Their awaited-time entries therefore overwrite each other, and the in-window awaited figures get mixed up between the two. Each needs its own awaited-time history. Separately, a step that has not started reports an elapsed time measured from the snapshot time, which is meaningless. It should report zero until the step actually starts.

When a snapshot is taken, awaitedMsByNodeId is filled with each node's RowsOutAwaitedMs, keyed by node.Id. The local helper RememberAwaitedTime also looks up the earlier value for the same id in baseline.Value.RowsOutAwaitedMs to work out the in-window delta. A summarised bracket is passed to this helper as well, and the bracket's id equals that of its standing node. So two different cumulative values land in one slot. The later write wins, and the baseline lookup for one node returns the other node's figure, which makes the delta wrong.

I prefer not to rekey the whole dictionary with a composite key or keep a second dictionary just for brackets. Instead I give RememberAwaitedTime an optional long? key that defaults to node.Id and use it for both the store and the baseline lookup. The bracket is recorded under ~node.Summarised.Id, the bitwise complement. That maps non-negative ids to negative ones, so it cannot collide with real ids as long as ids are non-negative, which I should still confirm. Any code that later reads the bracket's awaited delta must use the same complemented key, and that still needs a look. Nodes beneath the bracket keep their own ids on purpose, as the existing comment says.

For elapsed time, the code falls back to takenUtc when StartedUtc is null. If the step has an EndedUtc, or the snapshot itself has ended, that can even produce a negative value. Falling back to endedUtc makes an unstarted step read zero. Tests should cover a bracket and its standing node with different awaited values across two snapshots, and a step with no StartedUtc.